The cargo list's date filter sometimes builds a malformed OData query. On devices whose regional settings use a time separator other than a colon, the date bounds sent to the server are not valid datetime literals. The date filter should work the same on every device locale.

The date filter formats its bounds with the custom pattern yyyy-MM-ddTHH:mm:ss. In .NET custom date formats, the colon is not a literal: it is the time-separator placeholder and is replaced with the current culture's separator. On a phone set to a locale with a different separator, the filter would probably send something like datetime'2025-01-05T00.00.00', which the server cannot parse. The time part is always midnight, because startDate.Value.Date and endDate.Value.Date.AddDays(1) are used. So I only need to format the date portion and write T00:00:00 as fixed text in the interpolated string. Dropping .Date is fine, since yyyy-MM-dd ignores the time component anyway. The end bound stays exclusive: one day is added, with lt, so the chosen day is covered in full.

The Russian labels keep using dd.MM.yyyy, and that is unchanged. A test should check the exact query string for a range. For example, a start of 2025-01-05 and an end of 2025-01-10 should give ge datetime'2025-01-05T00:00:00' and lt datetime'2025-01-11T00:00:00', joined with the status clauses.